The plain getter methods on UnitInfo, such as GetNameKey, GetNicknameKey, GetSpecialityKey and IsFreeWorkLevel, carry an attribute that flags them as special-name members. They are ordinary methods, so the flag is misleading and may make reflection or tooling treat them oddly. They should be marked as the regular methods they are.

Each of these UnitInfo methods is a normal public method with a body. GetNameKey and GetNicknameKey build keys from the "units." prefix and Type, GetSpecialityKey lowers with ToLowerInvariant, and IsFreeWorkLevel computes its result once and caches it. Yet each method is tagged with System.Runtime.CompilerServices.SpecialName. That flag tells compilers and reflection that a member is special, like an accessor or operator, and MethodInfo.IsSpecialName then reports true. Code that filters on IsSpecialName could skip these methods, and some tools may hide or mishandle them. It is unclear why the attribute was added. Since the names are GetX rather than get_X, it has no real purpose here.

The attribute suggests turning these methods into real properties. I am not doing that, because every caller uses method-call syntax and would break. Removing the attribute keeps all signatures, bodies and XML docs as they are. ShopItemInfo and WeaponInfo carry the same tag on their getters and setters, so I am clearing those in the same pass. Any other classes that use the attribute still need a look. A test should check through reflection that IsSpecialName is false for these methods. It should also pin down return values, for example that GetNameKey still returns "units." + Type + "_name".